An area component only re-evaluates level objects when their state changes or a runner moves. A level object that becomes enabled inside the area is not noticed until one of those events happens. The area should pick up such objects as soon as they are enabled.

Today the area subscribes to LevelObjectEvent and RunnerComponentEvent in ActivateCurrentState. OnLevelObjectEvent calls CheckLevelObject on the target only when the event subtype is StateChanged. An object that gets enabled while it already sits inside the area fires an event with a different subtype, so it is ignored. It stays out of the area's tracking until its state changes or a runner moves, which can be never. The fix is to also accept LevelObjectEventType.Enabled and run the same CheckLevelObject path. I am not adding a separate handler, because the check is the same either way. I also update the comment in ActivateCurrentState so it lists enabling as a trigger.

No other files change. Whether the Enabled subtype exists and is actually raised when an object enables still needs a look elsewhere in the code. I should also check that CheckLevelObject tolerates being called twice for the same object, for example when enabling also changes state. A test should enable an object inside the area, with no runner movement or state change, and assert that the area registers it right away.